The mission-start code in AnalyticsController keeps its values in variables named `test` and `temp`. Those names say nothing about what the values mean, so the "new mission" check is hard to read. They should get descriptive names, and behaviour should stay exactly the same.

Before SetMissionName runs, the mission-start routine stores GetMissionName() in a local called `test`. Later it compares that value with the current name to decide whether missionStartedType is "new". In the level-based branch, the value seqLevel + 1 sits in `temp` and is reported as both tempMissionID and tempMissionName. Neither name tells a reader what the value is. That matters most for `test`, because the new-versus-same-mission decision rests partly on it. I will rename `test` to `previousMissionName` and `temp` to `levelNumber`, and update every place they are used. The existing comments already describe these roles, so the names should now match them.

This is a rename and nothing else. The order must stay as it is: the previous name is read before SetMissionName, and the comparison still uses `!=` together with the `typeIs == "levels"` condition. The same cleanup applies in other classes, such as the shop, BallButton, Ball and EmitterManager, so the work is consistent. A test would check two things: a startButton start that changes the name still reports "new" with obstacleNumber 0, and a level start reports seqLevel + 1 as both its ID and its name.